In the Merry shop-flow client, UploadResult keeps the upload outcome in a local named Result2. That name reads as a second copy of the Result parameter, which carries the test verdict being uploaded. The local should be renamed so it plainly means "the upload succeeded", with no change in behaviour.

UploadResult calls Request with Command.UPLOAD_RESULT, passing SN, Process and Result. It stores the returned bool in Result2. If that is false and Message is empty, it fills in a message. It then returns Result2. The method already has a string parameter called Result holding the verdict, so Result2 invites confusion: a reader may think it relates to that verdict rather than to whether the request went through. I'll rename the local to Uploaded, which matches what the bool is.

This is a pure rename inside one method. The signature, the out parameters, the empty-message fallback and the return value all stay the same, so no callers need touching. The same tidy-up is happening in other files (a region typo fix, a redundant ternary, an inlined return), and this fits with it. No new test is required. Any existing test of UploadResult should still pass: the return value should match Request's result, and Message should be non-empty on failure.